When the issue grid is grouped by publication, the sections come up empty or wrong because items are not matched to their group. Also, after the issue repository changes, the section list stays stale and does not pick up new or removed publications. Grouping should reflect current data.

When grouping by Publication, the method that returns items for a section key filters IssueVMS by comparing Issue.PublicationId.ToString() to the key. The section keys themselves are probably built from TitleName, the label the user sees, so the id comparison never matches and publication sections come out empty. I'll compare p.TitleName to the key instead, so membership uses the same value as the keys. I'm not switching the keys to ids, because the titles are what get displayed. The catch is that two publications sharing a title would merge into one section, which is probably acceptable.

Separately, IssueRepositoryDataChange calls RefreshItems and raises PropertyChange for "IssueVMS", but the cached sectionKeys is never cleared. I'll set it to null so it gets rebuilt on next access, and I still need to confirm that the getter rebuilds lazily when it is null. A test should group by Publication and check that each title's section holds that title's issues, then fire a repository change that adds a new publication and check that a new section key appears.